Exporting a FrameCollapse study to OpenSees currently writes the study input with its whole list of removal scenarios, which is not what any single run does. The export should hold one scenario, the first one, as a job that runs on its own. When there are more scenarios, it should warn the user.

The parallel collapse run in OpenSeesCollapse treats each removal scenario as its own OpenSees job. For each index it deep-clones translation.Input, sets collapse.scenario to that scenario and drops collapse.scenarios. The export path skips this step and passes tr.Input through unchanged, so the exported model does not match anything the run actually solves. I want the export to build its input exactly the way the run does. So I am moving the clone, set and remove into one internal helper, ForScenario, and calling it both from the parallel loop and from OpenSeesExport. Copying the three lines into the export would work today, but the two paths could then drift apart.

In the export I only take this path when the study is a FrameCollapse and the scenarios array is non-empty. I export scenarios[0]. If there are more than one, I add a warning that gives the count and tells the user to put another scenario first. A test should build the two-bay collapse project, check that warning, and run the exported model.tcl through to its end.